The reflection-layer value mappers still bind to the old `Welletec.Polynom.Api` source interfaces and the old Data.Interfaces/Data.Models property-value types. The optic property value mapper should take its source from the FullMdm wrapper interfaces and produce the Web API client's model and container types. That keeps it consistent with the sibling mappers and lets the project build against the new packages.

Today `OpticPropertyValueRefMapper` exposes `Map` and `ToOpticPropertyValueRef` as extension methods. Both take a `Welletec.Polynom.Api.IOpticPropertyValue` source and an `IPropertyValueContainer`. Its `IOpticPropertyValue` and container types come from the `Data.Interfaces` and `Data.Models` namespaces. The rest of the reflection layer is moving to `Welletec.Polynom.Web.Api.Client.Interfaces`/`Models` for the destination side and to `Welletec.Polynom.Wrapper.FullMdm.Interfaces` for the source side. This mapper has to follow, or its extension methods stop lining up with the callers.

I am keeping the fully qualified source type rather than importing the wrapper namespace. The unqualified `IOpticPropertyValue` already names the client destination interface, so qualifying the source avoids an ambiguity. That matches the Rtf, Set, String and other mappers. The method bodies stay as they are, including the early return on a null source in `ToOpticPropertyValueRef`. The concrete model type probably now resolves from `Client.Models`, which still needs a check. A test should pin down that a null source returns null. It should also check that a populated wrapper value maps into the client model attached to the given container.